When the finance sync config setting record is missing from Dataverse, the resource finance sync configuration should still resolve, with a rate type of "Cost" as its default. Nothing currently pins this fallback down. Add a test so a deleted or absent setting keeps sync working.

The test class builds a LinkedSample whose controller exposes an in-memory OrgService and a DataverseService. BusinessValidationService.GetResourceFinanceSyncConfig reads its settings from the sensei_senseiconfigsettings entity. The sample seeds a row with id d0000001-0000-4000-8000-000000000071, which is probably the finance sync setting. What is untested is how the service behaves when that row is gone. The expectation is that it falls back to a default where RateType is "Cost", and does not throw or return null.

I only add a test and change no production code. I take the existing sample, delete that one settings record through OrgService, then call GetResourceFinanceSyncConfig(). I read .Result, as the other synchronous tests in this file do, and assert RateType equals "Cost". If the fallback doesn't exist yet, this test exposes it. Whether "Cost" is the right default needs a check against the service's own default definition.